On a machine whose culture uses a comma as the decimal separator (for example de-DE), profile text loses fractional values. Zone values such as "od 12.5" should be written with a dot, and scalar values like corediam should read back as 9.5. A profile should round-trip the same on any machine culture.

UnparseProfileData builds the profile text with a plain StringWriter, which formats numbers in the current culture. Under de-DE, 12.5 is written as "12,5". The zone values are parsed with the invariant culture, so that comma text no longer reads back as 12.5. The scalar keys, such as corediam and maxcoresaturation, have the opposite problem. Their branch calls double.TryParse with no culture, and a comment there says it uses the current culture. So the reader and the writer disagree, and the parsing itself is inconsistent. The text should always use the invariant culture, the way the zone parsing already treats it.

I'll give the StringWriter CultureInfo.InvariantCulture. That way every formatted number inside it follows the same culture, and I don't have to change each write call. On the parse side, the scalar branch gets NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, and I'll update its comment to match.

A test should switch the current culture to de-DE and then restore it. It should check that the zone text starts with "zon 0 od 12.5" and that the zone od value reads back as 12.5. It should also check that corediam 9.5 round-trips.